The dungeon setup only builds two ordinary monster groups, and every monster in them is created at level 1 whatever its class says. There is no boss anywhere, and the turn manager has no level-up dialog to show when characters gain enough experience. The game's world record is also left empty: it holds neither a home town nor the two parties. I want the built dungeon to be a complete playable scenario, with a boss group in a free cell, monsters at their class's level, level-ups shown, and the world knowing about the town and the parties.

Right now BuildDungeon loops twice over a two-entry monster list. It places groups at x = 1 + 3 * i on row 5 and casts the loop index straight to MonsterGroupType. It adds 2 - i monsters to each group and hands AddMonsterToParty a fixed level of 1. The TurnManager only gets its adventure Dialog. Nothing is added to Game.World, so anything that reads the world's towns or parties finds them empty.

For the boss I am adding a third entry, the Dragon class, and the positions no longer follow a formula, since the boss should sit at (0, 4), away from the other two spawns on row 5. I will index small per-group arrays for x and y instead of stretching the arithmetic. The boss group gets a BossController in place of MonsterController. Casting the index to the group type stops working with three groups, and it also hides which group is meant to be small. So I am setting the type explicitly: the shaman group is Small and the others are Normal. That probably keeps the first two groups as they are, but I will check the enum order to be sure. The count formula 2 - i would give the third group zero monsters, so the first group keeps two and the others get one each. I will load the MonsterClass once per slot and pass its own Level rather than 1, so each class's configured level actually applies. The doc comment on BuildDungeon needs to mention the boss spawn.

On the world side, a "Home" town goes into Game.World.Towns before the parties are built. Each party's Party is wrapped in a WorldParty as it is created, so the world record matches what the dungeon holds. The TurnManager's LevelUpDialog is loaded from the dialogs resources next to the adventure dialog. The prefab and the Dragon monster class resource have to exist for these loads to work.

The battle tests should pin this down. There should be three groups named Monsters 1 to 3, so tests can switch off the ones they do not need. Monsters 2 should behave as a small group, which sidelines a party instead of starting a full battle. Battles started by facing a group should see the expected enemy objects. The (4, 0) cell must stay free for a chest.